Recipes generated for a level always come out at the level's maximum length, even though a size between min_count and max_count is picked. Recipes can also use more distinct ingredient kinds than the level's type_count allows. Both limits from the level data should hold.

Right now a size is drawn with Random.Range(min_count, max_count + 1) into recipe_size, but the filling loop runs up to max_count - 2. So the random size is ignored and every recipe hits the maximum. The "- 2" probably accounts for the two bun ends around the middle ingredients. Inside the loop, the branch taken while useIngredientsList.Count < type_count picks any mat from totalIngredientsList. It never records that mat in useIngredientsList, so the count never grows and the type limit never kicks in. The fix is to loop to recipe_size - 2. It also adds the picked mat to useIngredientsList when it isn't already there, so repeated picks don't inflate the count.

A test should build many recipes across levels 1–40. For each, it checks that the length is between min_count and max_count, and that the number of distinct middle ingredients is at most type_count. It should also check that some recipe comes out shorter than max. To read these values per level, the test needs a way to get at them, so I'm exposing LevelData on the game side. The type limit likely only matters on a few levels, so the test runs several plays.